When a site latitude or longitude is stored with decimal seconds, as degrees_minutes_seconds_decimals, the settings form shows all three coordinate boxes blank, so the user loses the saved reference point. Such values should load with the decimals kept in the seconds box. Separately, the IDS dialog should follow the IFC version currently selected on the form, not the version last stored.

The form splits SiteRefLatitude and SiteRefLongitude on underscores. The comment says only a three-part result fills the degree, minute and second boxes, and any other count leaves all three blank. A value stored with fractional seconds carries a fourth underscore-separated part, so it is dropped entirely. The simplest fix is to normalise right after the split: when there are exactly four parts, rebuild a three-element array whose last element joins seconds and decimals with a dot. Then the existing three-part path fills the boxes unchanged, and I only need to extend the comment to mention the optional fourth part. Other counts, such as two or five parts, still leave the boxes blank. Whatever later parses the seconds box probably has to accept a dot-decimal value, and the save path probably needs a look to confirm it writes the same four-part form. A test should check that "45_30_12_5" loads as 45, 30 and 12.5, and that "45_30_12" and "45_30" behave as before.

The IDS button builds FormIDS with ifcGenData.IfcVersion, which is the stored value. If the user changes cb_ver and opens IDS without saving, the dialog uses the old version. Passing cb_ver.Text makes the dialog follow the current selection.